After an entity is saved, it still compares completion against the completion time from when it was loaded. If the same instance is saved again, the first-completion logic can fire a second time. Completion handling should run only once per actual first completion.

OriginalCompletedOn holds the completion time captured when the entity is loaded. The save path compares it against Completed to detect a first completion. Nothing refreshes it after a successful save, so the baseline keeps the load-time value. If one instance completes, is saved, and is saved again, the comparison still sees the old null baseline and treats the second save as a new first completion. Any first-completion side effects, probably including the valuation work near the end of the save, could then repeat.

The fix is to set OriginalCompletedOn to Completed at the end of a successful save, just before returning UpdateResults.Successfull. That makes the baseline mean "as loaded or as last saved", and the field comment should say so. I am doing it there, not by re-reading from storage, because the value in memory is already what was persisted. Early or failed returns should leave the baseline alone. A test should save a newly completed entity twice on the same instance and assert the completion handling runs only once.